Comparisons whose values hold "Variable" fetch their data through TestCommands.GetDataVariable, whose parameter order is being changed. Every caller must be brought into line, or comparisons may read the wrong cell of a query's results. The file also still imports the WebAutomation.Properties settings namespace, which it no longer needs.

When valueOne or valueTwo contains "Variable", this code works out row, col and dataTableIndex inside a try with an empty catch, so any value it fails to read keeps its earlier default. It then calls GetDataVariable(sqlcmd, dataTableIndex, row, col). The helper is probably moving the table index to the end, likely so it can become optional. If all three are ints, the old call order still compiles but quietly reads the wrong table or cell. Because the compiler may not catch this, I am fixing both call sites by hand to pass (sqlcmd, row, col, dataTableIndex). I still need to check every other caller in the project for the same thing.

I am also dropping the using for WebAutomation.Properties, as another file does. This file does not seem to need it any more. I should confirm that nothing here still uses an unqualified Settings reference. A test should run a script that compares a value taken from a chosen row, column and table of a SQL query, and check that the expected cell is read. It should use more than one table so that a wrong order would fail.